Pressing the wolves' quest in town should take the player to the field and straight on to the wolf, where auto-hunt starts. Today the player arrives in the field and stops, and the quest has to be pressed a second time before the walk goes on. One press should do the whole trip. The quest test should check this flow, and it should not fail when the exp bar updates a moment after the kill count.

The quest test hides the bug. It presses Widget_QuestItem, waits for zone 4 to load, reads the exp bar, then presses the quest item again, and only then waits for PLAYER.auto_hunt. The probable cause is in NET.CharacterMove. The own player is bound at the zone entry but its actor is only made on the next frame. When the server's move for that player arrives first, GetActor returns null and the move is dropped, so the walk ends at the field's edge. My fix: when the actor is null and msg.instance_id is PLAYER.current_character_Id, I store a retry in CharacterManager.inst.temp under that id, so CharacterMove runs again once the actor exists. I limit this to the own player rather than deferring every missing actor, because other actors can really be gone. It still needs a look whether anything else waits on that same temp slot.

In the test I drop the second press. I read the bar before the first press, since nothing is pressed after the load anymore and the bar has to be taken before any kill. The test should then pin that one press reaches the wolf, that the player ends within 2 of autoDestination, and that the kill counts "(1/3)". The exp rise comes after the quest count, so I wait for it with Client.Until instead of asserting it at once.